When an altitude restriction has a type outside the at, at-or-above and at-or-below cases but no second altitude, its description comes out as a range down to zero or below, e.g. "between 0 and 5000". It should read as "at" the first altitude. This matches how such a restriction is probably checked, so that pilots see the limit actually enforced.

Both description switches in Restrictions map codes 1, 2 and 3 to "at", "at or above" and "at or below". Every other code falls through to a range built from Math.Min and Math.Max of Alt1Ft and Alt2Ft. If Alt2Ft is zero or negative, meaning no second altitude, the min picks that value, and the text shows a range that starts at it. The comment I'm adding says this case is checked as "at" the first altitude. I should confirm that in the checking logic, which is probably in the other files being changed. Then the description and the check will agree.

The smallest fix is a guarded case, placed just before the range case in both switches, for Alt2Ft <= 0. It returns "at " plus Alt1Ft. I considered changing the default arm, but that would hide the intent, and it would also change ranges that are valid. Tests should pin down that a code with Alt2Ft of 0 reads "at X" in both forms. They should also confirm that a positive Alt2Ft still gives "between … and …" and "… to …" in ascending order, whichever field holds the lower value.